The test level's long wall probably stands between the operators and the terrorist, so he is not in sight and the new shooting scenario cannot work: tapping him should open his panel and a shot should land or miss. Move the wall out of the way, keeping it as cover.

Today the level builds two crates and Wall1, a block 6 wide, 2.5 high and 0.5 deep centred at (0, 1.25, 10). Each block's collider bounds go into the cover list that is baked into Engine.NavMesh, and the characters are placed after that. I think the wall sits across the sight line from Operator1 to Terrorist1, though I still need to check their spawn points. If it does, the terrorist is not visible. Then a tap on him probably never selects him, and the shot chance from CCombatMath.GetAbilityProb for BASIC_SHOT is not the one the new test expects.

I'd rather move the wall than delete it or move the characters. Deleting it would take away the only tall cover from the nav mesh. Moving the characters could break the movement test, which checks distance travelled, the AP left and the IDLE state. At (-10, 1.25, 8) the wall spans x from -13 to -7, off to the side. I must confirm it also stays out of the path that the movement test walks. ShootTheTappedEnemyThenReload then pins this down: the enemy is selected and the ButtonShoot text shows the rounded chance. It also checks AP and ammo after the shot and after the reload.